Angles across the codebase are hard-coded as literals such as 3.1415f and 1.5708f, scattered in physics, flyer, and flower code. These are approximate, inconsistent, and hard to read. They should be replaced with shared, named angle constants so every file uses the same values and the intent is clear.

In this file the bounce logic compares the speed heading with the line's angle and with that angle turned by 3.1415f. It takes the smaller included angle of the two. HandleOnLine rotates the line's direction vector by -1.5708f to get its normal. Other files repeat the same two literals, plus 0.7854f for a quarter turn. Each one is a rounded or truncated approximation typed by hand. Nothing guarantees that pi in one place matches pi in another. Readers also have to recognise the numbers to know what they mean.

I'm routing everything through the pi, half-pi and quarter-pi members on Nature, since Nature already holds shared geometry helpers like Cramer. I prefer that to defining a local constant in each class. The values shift very slightly, so angles that land on Angle.Revise boundaries are worth a quick check. Tests should pin down the bounce reflection and the on-line normal direction using the new constants.